When a frame is drawn from its J end to its I end (for example a column drawn top down), exported loads in local directions 1 and 3 come out with the wrong sign. So do local offsets, cardinal points and orientation. The exported Revit loads and geometry should match the frame's own local axes, so that analysis models round-trip correctly.

In the distributed-load loop of cRvtLineLoad, a swapped frame already gets its relative distances mirrored (1 − dist). The magnitudes myVal1 and myVal2 pass through unchanged, though. The geometry is now built from myiCoord to myjCoord, and beta is reinterpreted for that run with its sign flipped, so axis 2 stays the same while local axes 1 and 3 point the opposite way. A load the user entered along the frame's local 1 or 3 therefore lands reversed. The fix is to multiply both values by −1 when mySwapped is set and the direction is 1 or 3. Other directions, including global ones, keep their sign. Flipping the distances is still right, and the sign is applied to the values rather than the direction code, because the direction code also drives how the magnitude is resolved later.

The same rule is needed in cRvtPointLoad before SetLoadMagnitude, and in cRvtLine for local offsets, cardinal points, beta and advanced axes, which keeps everything consistent. The test draws a column top down at beta 30 with an insertion point. It should pin the point-load Fz as −3, the line-load vector along the frame's axis 3, the rigid-link offset, the flipped cardinal point, and the orientation angle.